The waste-source-groups report window (Raport_PWO_GrupyZrodel) has no automated coverage. It should show that refreshing against an empty ERP database lists nothing and does not crash, and that the thread culture stays pl-PL afterwards. Without this, regressions in the ERP folder reading or in locale handling go unnoticed.

The test class already runs other UI forms inside OnSta, which puts the work on an STA thread as WinForms and DevExpress require. Private controls are reached through the Field helper. I follow that pattern for Raport_PWO_GrupyZrodel: create it in a using block, call Show, then PerformClick on the "Przycisk_Odswiez" BarButtonItem, which runs the same refresh path a user's click would. The report probably reads the ERP folder structure, so the fixture database has no groups, and the "Lista" GridControl's DataSource should be an empty enumerable, not null and not throwing.

I cast DataSource to IEnumerable and use Assert.Empty rather than tying the test to a concrete list type. A null DataSource would make Assert.Empty fail, which exposes a refresh that never assigns it. I also assert that CurrentCulture is still "pl-PL", since reporting code sometimes switches culture and does not restore it. The new Fact goes inside the class's closing brace, after the previous test.